Selecting a teleport whose Direction property is "random" throws an exception, because the select action always tries to step Direction as a number. Random teleports should be selectable without crashing. For them, selecting should simply have no direction effect, while numbered teleports keep cycling through their destinations as before.

When a TTeleport receives actSelect, the handler calls int.Parse on Properties["Direction"] and adds one. If the result equals the number of comma-separated names in MasNameTeleport, it wraps to 0. It then stores the value, looks up the target via GetIndexTeleport and ArrayObject, and notifies on_SetDirectionTeleport with that object's CurPosition. A teleport set to "random" stores a non-numeric value there, so int.Parse throws before anything else runs. There is no sensible "next" direction to step to, and no single destination position to report. My plan is to skip the whole block, including the notification, when Direction is "random". The alternative is to catch the parse failure or use TryParse, but that would also hide genuinely malformed values. An explicit check states the intent.

The comparison is exact and case-sensitive. Other spellings of "random" would still fail, so I should probably check how the value gets written elsewhere. The actUse branch may have its own random handling, and that still needs a look. A test should cover two things. First, selecting a random teleport leaves Direction as "random" and sends no notification. Second, a numeric teleport with three names still steps from 2 to 0.